When the backpack opens from the home window's shop button, the multi-choose controls and the backpack tab's count badge show at the wrong times. Multi-choose belongs only on the weapons tab. The badge should hide when the count is 0. The Job 11 backpack test should check both, so that the window behaves as it does in the game.

Right now the Job 11 backpack test opens the backpack through ShopBtn and only checks that "Dismantle" is not shown. The host-side setup of the shopandbackview prefab nests only the dismantle button's label under BackObj. So the multi-choose button, the complete button and the rarity toggles are probably loose. The tabs are not grouped, and nothing keeps the badge hidden. I am putting MutilChooseObj (holding MutilChooseBtn, ChooseCompletBtn and ChooseSubBtns) and the badge's RedLabel under containers that the view shows and hides. That is better than asserting on each loose object. The seven tabs go into one toggle group, and AllTog starts on, because Start shows All.

The edge case to test is switching tabs. The test taps WeaponTog and then AllTog, and asserts that MutilChooseBtn is gone again. It also asserts that BackpackTog/RedLabel stays hidden at a count of 0. To reach those paths I factor the BackObj path out into a Back constant that the existing Use path builds on.